Limit orders sent to Tinkoff lose the fractional part of their price. The caller rounds the price to a whole number, and the REST layer sends only whole units. An order at 101.37 goes out at 101. Limit prices should reach the exchange with their fractional part intact. Failure messages for this connector also wrongly say "Alor" instead of "Tinkoff".

Right now the REST `PlaceOrderAsync` takes `long? price` and sets only `Price.Units`. The connector method above it also takes `long?`. The transaction handler converts the price with `Convert.ToInt64`, which rounds halves to even. So the price is rounded at the caller and has no way to carry a fraction. The request's price object already has a `Nano` field next to `Units`. The fix is to take `decimal?` all the way down and split it there. Units is the truncated whole part. Nano is the remainder times 1,000,000,000, cast to int.

Using decimal, not double, keeps fractions like 0.1 exact when computing nano. Null still gives 0 for both fields. Negative prices give a negative units and a negative nano with the same sign, which probably matches the API's convention, but I'd check that.

Three other places need the same update. The connector signature changes. The call site switches to `Convert.ToDecimal` and drops the price part of the rounding comment. The "Alor" prefix in the two error messages becomes "Tinkoff".

A test should pin down that 101.37 maps to units 101 and nano 370000000, that a whole price maps to nano 0, and that null maps to zero.